On the ASN document detail screen, tapping a box row, a box's expand menu, or a document line can sometimes crash the app. This probably happens when the tapped item is no longer bound to a valid adapter position. Such taps should be ignored quietly, not crash.

The adapter builds two view holders, one for AsnDocumentBox rows and one for AsnDocumentLine rows. Each gets callbacks that take a position and index straight into documentLines, then type-check the result before calling ansBoxClicked, expandMenuClicked or asnLineClicked. The existing comment says the position is looked up again at click time so the type check can skip stale slots. The type check only guards against a changed item type. It does nothing for a position of -1, and the view holder probably reports -1 when the item has just been removed or the list is being rebound. Indexing documentLines with -1 throws before the type check runs.

The fix is a `position >= 0` guard in all three callbacks, ahead of the indexing. Checking the upper bound too would be more defensive. But the negative position is the sentinel case I expect, so I keep it at that. Other holders in the project that index by position probably need the same guard and still need a look. A test should fire each callback with -1 and assert that no exception is thrown and no handler is invoked. A valid index holding the right type should still dispatch as before.